Opening a whole .gdz archive, rather than a path to an entry inside it, leaves the document without the archive's filename, title or entry. It should be named after the archive and the entry it read, and Save should write back into that same entry.

OnOpenDocument has a branch that goes through base.OnOpenDocument. Its second branch, which sets filename, zipEntryName and the archive-based title by hand, only runs when fi.IsInArchive is true. A bare archive path matches neither branch. GdmlFile.LoadFromFile still reads the archive's first .gdml entry, so the content loads, but the document never learns which entry it came from. Save then has no entry to write to. I widen that branch to a plain else, so a whole archive gets the same filename and title handling. The title part after the archive name probably comes from zipEntryName elsewhere.

The entry name is the tricky part. I don't want the document to repeat the "first .gdml entry" search. OpenRead already makes that choice, so I have it store the chosen entry in PathInArchive. After the load, I copy fi.PathInArchive into zipEntryName again. Before the load it is probably empty for a whole archive. If the archive has no .gdml entry, OpenRead throws before that copy happens. The test opens a .gdz and checks the title is "<archive>:Machine.gdml". It then edits and saves, reloads to see the edit, and confirms exactly one .gdml entry, Machine.gdml, remains.